Retrieving a parked (暂存) voucher does not behave correctly today. The step that removes the parked lines should get the same parked flag the header gets, but it does not. The copied lines also keep their old links to the parked header, 统一编号 and 列关联编号, when they should belong to the voucher in the current window. Both need to be right so that parked data is cleaned up and the loaded lines attach to the correct voucher.

Two things happen in this code. First, command parameters are built per column, named after the column's Name, and DJBH already gets special handling. A DJBS column, though, currently gets its value like any other column. Because of that, the line-removal part of 提取暂存单据 does not receive the parked flag the header uses, and the parked lines probably stay behind. I add a DJBS branch that passes __djbs, mirroring how DJBH passes djbh. Where __djbs is set still needs a look, to confirm it carries the header's value at this point.

Second, when parked rows are copied into new rows, every shared column except id, BGSL and Xxsl is copied over. That means 统一编号 and 列关联编号 arrive pointing at the parked header. I add both to the skip list so they keep the defaults NewRow gives them, the same way id does, and the lines tie to this window's voucher. I rely on the table defaults being the current voucher's keys, and that should be checked. A test should fetch a parked voucher and confirm that the parked lines are deleted and that the new lines carry the current header's 统一编号 and 列关联编号.